The KT Music plug-in's content-provider info returns no popup provider, so when the host asks the plug-in to show one of its popups (download, coupons, agreements, notices and similar), nothing can be shown. The plug-in should supply a working popup provider so these dialogs appear.

Today GetPopupProvider in the KT Music CP info class simply returns null, while the data, navigation, download and sign-in providers are each held in a readonly field and handed back. The host therefore has nothing to call when a KT-specific popup is requested. I'm writing a KTPopupProvider that implements IPopupProvider, switches on the popup type, builds the matching view and view model, and shows it modally. To wire it in, I follow the existing pattern: a readonly field created once alongside the other providers, returned from GetPopupProvider. Creating a new instance per call would be possible, but the other providers are singletons per info object, and the provider holds no state of its own, so one instance is fine.

Callers that currently check for null should probably still be looked at. The existing plug-in test that asserts each provider's type should also assert that GetPopupProvider returns a KTPopupProvider.